When a call log entry's notes contain the text "]]>", saving the call log fails. The save error is only logged, so edits to the log can be lost without the user noticing. Notes with any text should save and load back unchanged. Separately, a load that ran into corrupt content should not be reported as a successful load.

Right now the save loop writes each entry's notes with a single WriteCData call. A CDATA section cannot contain its own end marker. So when notes hold "]]>", the writer probably throws. The catch block in Save then just logs the message and stack trace, and the file is not written correctly. I don't want to switch to escaped element text, because that would change the on-disk format the loader expects. Instead I'll split the notes into adjacent CDATA sections. Each cut goes after the first two characters of each CDATA_END occurrence: "]]" closes one section and ">" opens the next. The loop handles several occurrences, an occurrence at the very start, and runs like "]]]>". The final section is never empty when the notes end with the marker.

I still need to check that the parser joins adjacent CDATA nodes into one string. If it reads only the first CDATA node, round-tripped notes would be cut short. A test should save notes containing "]]>", sometimes repeated, and assert they load back identical. In the load path, done should become !_corrupt, so a parse that flagged corruption isn't treated as finished.